Creating a node currently takes a bare integer for the node type, so callers write magic 0s and 1s with comments explaining what they mean. The type should be stated by name at every call, so a wrong value can't be passed silently.

Today `NewNode(int language, int nodeType)` casts the integer straight to `emNodeType`, and the doc comment says 0 is a folder and 1 is a file. The menu handler passes `(num, 1)` and `btnNewFloder_Click` passes `(1, 0)`, each with a comment spelling out what the numbers mean. Nothing stops an out-of-range integer from becoming an undefined enum value, and anyone reading the call has to remember the mapping. The obvious fix is to type the parameter as `emNodeType` itself and drop the cast. I prefer that over adding named integer constants, because the enum already exists and `NodeType` is stored as that enum anyway.

Every caller has to change. That means the two handlers here, which now pass `emNodeType.File` and `emNodeType.Floder`, and the tree tests that call `NewNode(3, 1)` and `NewNode(1, 0)`. I'll also rename `num` to `language` and trim the now-redundant comments. The language argument stays an int, and folders still pass language 1. The tests should keep checking the existing behaviour: a new folder goes under the selected database, a missing selection produces the prompt message, and a new file made while a file is selected is placed in that file's folder.